The notebook window has no coverage in our scene-level tests, only the clue UI does. Nothing checks that it opens onto the right tab, that the tab buttons and the tab-cycle input switch tabs (including that cycling right of Clues locks and closes it), or that the Profiles tab pages through only the customers met in the loaded save and opens one with its found or unfound favourite drink. These paths depend on async loading and on the save system, so they break quietly. I want tests that drive the notebook the way a player does and pin this behaviour down.

The test class already builds a bar scene, runs the engine loop by frames and checks the clue UI, for example that the ClueUI clone is gone after a few frames. Nothing opens the Notebook, though. The notebook's behaviour is spread across several pieces: the UIWindow on the main canvas stack, the Notebook component, each NotebookTab with its left and right neighbours, the input cycle group, and the profile grid that loads customers from the database against the save. A mistake in any of that wiring would go unnoticed today.

My plan is to drive everything through the player's inputs: UIInput clicks on buttons and InputSimulator for the cycle action. Calling Notebook methods directly would skip the wiring I want to check, so I only call OpenTab where the game itself does, from the tab buttons and the reward pop-up. I will add three small helpers. One clicks an opener and waits up to 60 frames for a Notebook to exist. One lists the names of the tab objects that are active. One finds a child by path. I read the shown tabs from GameObject activity rather than trusting the ActiveTab property, because activity is what the player actually sees.

The first test opens the notebook on Profiles and asserts that its UIWindow is the top of the main canvas stack and that Profiles is the only tab shown. Clicking CluesTabButton should switch to Clues and move the "Active" marker from one tab button to the other. A cycle of -1 should go back to Profiles and +1 forward to Clues again. Close should deactivate the window. Reopening onto Clues and cycling right reaches Locked, which should close the window and leave no tab shown. That last case is the easiest to get wrong.

The second test needs customers that exist in the database but are not seated today. I will give the four customers favourite recipes whose ids equal their own id minus one. The save marks ids 1, 3 and 4 as met, and the entry for customer 3 has found drink 2. I will build the save through the PixelCrushers save data under "CustomerSaver" so the real load path runs, rather than poking the customer state directly. Population is asynchronous, so I will wait up to 120 frames for DonePopulatingProfile. The grid holds two cards per page, so the first page should show Bob and Cid, the second Dan, and Ann should never appear. PreviousPage should be hidden on the first page and NextPage hidden on the last. Cards are identified by their Localize term.

Clicking the only card on page two should open SpecificProfile for Dan. His favourite was not found, so the slot should show "Unfound", and NextProfile should be hidden because Dan is last. Going to the previous profile should show Cid with "Drink2", which is probably the found drink's localisation term, and NextProfile should reappear. Together these checks cover both page boundaries, the last profile boundary, the unmet customer being skipped, and the found versus unfound favourite.

Beyond the tests, the scene builder needs two additions. It needs a way to add database-only customers, and it needs a notebook window prefab with tabs, tab buttons, a Close button, a paged grid and a specific-profile card, plus the opener buttons and the cycle action it returns. The test file needs imports for List (to reach the customers' recipe affection list) and for I2.Loc's Localize.